An equip view file in game.modules.equip.view pulls in many namespaces that it does not need, including equip and bag service namespaces. It also lacks access to the equip module's commands. The view's dependencies should match what it actually uses, so that it can dispatch equip commands.

The view's header imports a long list of namespaces. Among them are game.modules.equip.service and game.modules.bag.service, which suggests the view once reached into services directly. It also imports utility namespaces such as teltabex.assistants.utils, teltabex.assistants.res, teltabex.tips, teltabex.tools, game.common.data and game.service.protobuf. The view already imports teltabex.commands and the command namespaces of the mainModule and loginModule. The plan is for equip actions to go through the equip module's own commands as well, so game.modules.equip.commands needs to be imported.

While bringing that import in, I am dropping the namespaces that no longer appear to be referenced. The risk is that some type still resolves through one of them. Before finalising, I need to check that the file compiles and that no remaining call site depends on a dropped namespace. The equip commands namespace probably has to exist, or be extended, in the other files that change alongside this one.